Today, building an API request to the resource server means assembling the URL, division prefix, query string and custom headers by hand. Sending it goes through the old web-request plumbing, with no per-request timeout and no easy way to pass a caller's own access token. I want a request to be built straight from a relative path plus query parameters, or from a method, absolute URL and optional token. I also want it to carry its own timeout, and to be sent over HTTP with failures still reported the way callers already catch them.

Right now ApiRequest is a bag of properties: RequestUri, Method, ContentType, headers and RequestData, with a default constructor that adds the response-type header. Every caller has to prefix the division id, append the query string from ApiQueryParams and copy its custom headers itself. There is also nowhere to hold a timeout or a caller-supplied access token. I want ApiRequest to know how to assemble itself. That means a constructor taking a path relative to "api/" (or an absolute URL) plus optional ApiQueryParams. It should put the division first using invariant culture so the number never picks up locale formatting, and reuse MelderaApiClient.ToQueryStringUrl for the query. The resulting Uri is RelativeOrAbsolute, so the client can resolve it against the resource server later. A second constructor takes an HttpMethod, an absolute URL and an access token.

The token stays internal because it is a client concern. A null or blank token means AuthorizeRequestAsync should fall back to GetValidAccessTokenAsync, so that method needs to fetch the automatic token when none is given. Timeout defaults to five minutes. The shared HttpClient in the new sender uses an infinite timeout, and each send applies its own limit through a CancellationTokenSource. I am not putting the limit on the HttpClient itself, because a single shared instance cannot carry per-request limits.

ApiRequest gets a CreateRequest method that hands back the sender. The sender throws a WebException with a ProtocolError status and the failed response attached, so the existing catch paths in the client keep working. The client's logging also has to read ResponseData instead of Data. Tests should pin down several things: the division prefix and query string, custom headers reaching the server, an absolute URL passing through untouched, a missing token falling back to the automatic one, and a non-success status surfacing as MelderaApiException with the response body.